When the same ModuleResolve handler is added twice through Add_ModuleResolve, two native delegates get subscribed. The handler map keeps only the last one, so removing that handler twice leaves one native subscription attached for good. Callers need add and remove to be symmetric: after N adds and N removes of one handler, nothing should stay subscribed to the assembly's ModuleResolve event.

At present Add_ModuleResolve wraps the incoming VallaRel handler in a native System.Reflection.ModuleResolveEventHandler and subscribes it to this.__Assembly.ModuleResolve. It then writes this._ModuleResolveHandlers[Event] = handler. A second add of the same Event subscribes a new wrapper and overwrites the entry, so the first wrapper can no longer be reached. Remove looks up the entry, unsubscribes it and removes the key. A second remove then finds nothing, and the first wrapper is leaked. The doc comment even records this behaviour, and I will rewrite it.

I could change the map to hold a list of delegates. Instead I keep the value type and store a combined multicast delegate, existing + handler. That leaves the field declaration and the lookup code as they are. On remove I take the last entry of GetInvocationList, unsubscribe that single delegate from the native event, and store handler - last back in the map when the list holds more than one. Otherwise I drop the key. Unsubscribing the whole combined delegate would be wrong, because one remove must detach only one subscription. As before, the map is updated only after += succeeds, and detaching still happens before the entry changes. A test should add one handler twice, check that it fires twice, remove it once and check that it fires once, then remove it again and check that it no longer fires.